GetIPAddressString parses a device URI through locals that add nothing: it copies deviceURI into stringToParse and stores the substring in ipAddressString only to return it. The method should read directly off its input, with the extracted host and all edge-case behaviour unchanged, so it is easier to follow.

Right now GetIPAddressString copies deviceURI into stringToParse and runs IndexOf("://") and IndexOfAny for '/' or ':' on that copy. It falls back to the copy's length when no terminator turns up. Then it takes the Substring from deviceURI itself, holds it in ipAddressString, and returns it. The same string goes by two names, which makes a reader wonder whether they can differ. They can't. I'll use deviceURI everywhere and return the Substring directly. The same pattern of single-use locals is being dropped in the SSDP header parsing, the XML reader switch, the reflection GetValue return and RemoveUnpingableCameras.

Behaviour must not move. That includes the quirk the comment describes: with no "://", IndexOf gives -1, the start index becomes 2, and the result is not a host. I keep that rather than fix it here. A test should pin these inputs: a URI like the sample in the comment gives "10.1.1.123", a URI with no port or path after the host gives the full remaining host, and a URI with no scheme separator gives the same output as before.